Several things go wrong during play and after missions. After a mission ends, or once the engine has failed, stops that are no longer destinations keep their highlight, and the 3D stops often get the wrong material. The engine-failure event can still fire after the player has left that mission. The distance counter carries over into the next round. Some spoken prompts ignore the voice settings. The headlight button icon does not follow the lights, and holding Escape keeps re-triggering the pause. After a round, only the three new pickups should be marked, and each control should reflect its real state.

The stop-reset loops share one fault. In the mission-success reset, the engine-failure marking and the later full reset, a single material variable is set to the 3D material once, before the loop. Inside the loop it is then reassigned to the 2D material. From the second iteration on, every 3D stop gets the 2D material, so only stop 1 ends up right. Declaring and setting the variable inside the loop body fixes all three places. I prefer that to adding a second variable, because each loop keeps its current shape.

The path that picks new pickups only clears the highlight of WantedTrainStop. That is fine for a normal delivery. The engine-failure coroutine, however, turns all fifteen stops into destinations with TrainStopsMats[2], because OnTriggerStay accepts any stop once the engine has failed. When the next round starts, the other fourteen stay lit. I am going to clear stops 1 to 15 there, covering the renderer, the 2D material, the layer, the animator and both minimap items, before the three pickups get TrainStopsMats[1]. Clearing every stop also covers the normal case. It costs a few more component lookups, but this runs once per round.

The failure coroutine waits 10 to 19 seconds and then changes the panels and stops without checking anything. If the player leaves the mission or finishes it first, it still shows MissionPanels[4] and marks every stop. A check after the wait that CurrentMissionType is still 4, ending the coroutine if not, deals with that. It only works if leaving or completing the mission actually changes CurrentMissionType. I still need to confirm that in Btn_LeaveMission and in the success path. If the failure has already fired before the player leaves, the leave path must still hide MissionPanels[4] and reset the stops. The later full reset already loops over all fifteen stops, once its material bug is fixed.

There are smaller fixes as well. The other SpeechAdd calls pass VoiceVol, Rate, Pitch. The four destination prompts pass 0.7f, 0.5f and VoiceVol, which put the volume into the last slot and ignore the player's rate and pitch. They should use the same three fields. On mission success I reset DistanceTravelled to 0 next to the fill-amount resets, so the next round starts from zero. Both headlight toggles should set Btn_HeadLights' overrideSprite to Btn_HeadLightsSprite[0] when the lights go off and [1] when they come on.

Escape is read with Input.GetKey, so the block runs on every frame the key is held. While held, it keeps replaying PanelDisplayAS and setting the animator. Skipping the block when Panel_Pause is already active stops this. I keep GetKey rather than switching to GetKeyDown so the input feel does not change.

For tests, I want a helper that checks that, after a round, stops 1 to 15 carry TrainStopsMats1 exactly at the pickups and TrainStopsMats0 everywhere else. I would use it after a successful delivery, after a new round, and after leaving a mission. After success the distance text should read "0". The leave test should force an engine-failure mission and cover two cases: leaving at once, and leaving after about 25 seconds. The first case checks that MissionPanels4 never appears. The second checks that it was shown and is gone after leaving. In both, only the pickups should stay marked, and a long wait afterwards should bring no further failure message and no mission-failed text.